Two problems appear in the payroll print and report screen. Starting a print when no employment record is selected, or when the selected one cannot be found, should quietly do nothing rather than fail. The contribution certificate tab should also follow the screen's own settlement type instead of always reporting as a contractor.

In the print handler I read the current employment id from JogviszonyGridView.AktualisJogviszony(), which can be null. I then look it up with FirstOrDefault on DbForintBer.JOGVISZONY. When nothing matches, the resulting jogviszony is null, and the print settings form and the later code probably dereference it. The simplest fix is an early return right after the lookup, before NyomtatasBeallitasForm is created, so the user sees no dialog for a print that cannot happen. I prefer that to scattering null checks further down.

In the tab-change code the JarulekIgazolas report is built with a hardcoded Szamfejtes.Tipus.Vallalkozo. That means every contribution certificate is produced as a contractor one, whatever the screen is working with. I pass the form's Tipus property instead, and I still need to confirm it is set for every caller. A test should check that printing with no selection does nothing, and that the certificate uses the type the form was opened with.